The conversion code still refers to several shared enum types by opaque names. The bracket-grouping kind is `_g1151` and the type-kind classification is `_g174`. Elsewhere the same concepts now go by readable names. In the cast conversion routines, calls that look for matching round or angle brackets and the construction of pointed-type info pass values like `_g1151.Round` and `_g174.ClassicType`. These tell a reader nothing. The cast conversion code should refer to these enums by their meaningful names, so it matches the rest of the project and can be read and maintained. Behaviour must stay exactly as it is.

In this cast conversion file, the bracket-matching helpers `_g1152._g1216` and `_g1152._g1248` receive a grouping kind written as `_g1151.Round` or `_g1151.Angle`. The `_g1639` pointed-type info object is built with `_g174.ClassicType`. These enums are being given descriptive names across the codebase. Other files are already moving to `ArgumentGrouping` for bracket kinds and `ParameterType` for type kinds. `CompilationUnitManager` uses them, for example, in its cache dictionary and in `AddStructure`. Once those renames land, any file that still spells `_g1151` or `_g174` will fail to compile, so this file must follow.

The fix is a straight rename of references. `_g1151.Round` becomes `ArgumentGrouping.Round`, `_g1151.Angle` becomes `ArgumentGrouping.Angle`, and `_g174.ClassicType` becomes `ParameterType.ClassicType`. I am not changing member names or argument order. I am also leaving alone the other opaque identifiers this file still uses, such as `_g1152`, `_g1407` and `_g1639`. Renaming those belongs to other steps, and keeping this step small makes it easy to check that behaviour is unchanged. The code still matches `_g1152._g1216` results against -1, checks template bracket positions, and reads the `EndsWith("*")` and `EndsWith("^")` pointer and handle checks. All of that stays as is. Only the enum type names in the arguments differ.

For this to work, the renamed enums must keep the same member names: Round, Angle and Square on the grouping enum, and ClassicType and its siblings on the type-kind enum. Their underlying values should probably stay the same too, in case anything casts or persists them. That still needs a look at the enum declarations. Every other use of `_g1151` and `_g174` in the project also has to be updated in the same step. A successful build is the main check. Existing conversion tests for casts on template expressions should produce identical output, especially casts to pointer and handle types.